The comments in the scene-building code are wordier than they need to be. The note on Make wraps over two lines to say something short. The note on Circle only repeats what the parameter names already say. They should be trimmed so they read quickly and carry only what the code does not already show.

Make builds a GameObject named after its argument and sets it inactive right away. Its comment spends two lines explaining that the object stays inactive until Open and is wired as a scene file would wire it, with the shared Match and level list plus a display's own Text. I can keep all of that in one line: inactive until Open, wired as a scene, shared Match and levels, own Text. Circle takes a script, a radius and an offset, and sets the radius on the script's Collider2D. Its comment, "the collider, its radius and how far out it is", tells a reader nothing the signature does not, so I drop it rather than reword it.

Only comments change in this file, and no statements are touched, so there is no behaviour to pin with a test here. Another file is getting the same terser comment style, so this fits that pass. The one check is that the shortened Make comment still names Open, Match, levels and Text, so the wiring it describes is not lost.